Work that needs Firebase, such as remote config and analytics, should start on the main thread once the Firebase dependency check succeeds, and should not start if it fails. The game controller also shouldn't require the purchasing, ads or messaging packages.

Right now the controller starts the Firebase dependency check and reacts to the result inside its completion callback, logging an error when not all dependencies resolve. Per the comment on GameSettings.firebaseAvailable, that check may finish off the main thread, so the callback is a poor place to touch Unity objects or begin Firebase-driven game logic. I plan to keep the callback minimal (it only sets the flag) and start a coroutine, CheckForFirebaseEnabledEvent, right after it. The coroutine runs on the main thread, waits for the flag, and then does the Firebase-dependent setup. I prefer this to a main-thread continuation helper because it needs no extra Firebase extension namespace. Because StartCoroutine is called by name, I have to make sure a method with exactly that name exists; a typo only fails at runtime.

When the check fails, the flag stays false. The coroutine must then never go on to the Firebase work, and it should not slow a frame while it waits. The using directives for UnityEngine.Purchasing, UnityEngine.Advertisements and Firebase.Messaging are probably unused in this file, but I still need to confirm nothing here references them before I drop them. A test should check that the Firebase-dependent step runs once, on the main thread, after the flag is set, and never runs while the flag stays false.